Several parameter containers for the FMR5x device model each declare their own copies of the same commonly referenced data objects: locking state, length unit, length decimal places, empty distance and targeting mode. Dependencies should resolve to one shared source for these values rather than scattered per-container duplicates that must stay in sync.

In this container, the fields STD_LockingState_1, SU_DecimalPlacesLength_1, SU_Length_1, SB_EmptyDistance_1 and SB_TargetingMode_1 exist only so that dependency strings naming them can resolve; a comment says the names must match those strings. The same fields are repeated in several other containers, so there are separate copies of each. That duplication is the problem: every container carries the same boilerplate, and nothing ties those copies to a single value. I am removing these five declarations here and the matching duplicates in the sibling containers, and I am leaving the other inputs in place here: SU_Temperature_1, SB_ApplicationParameterChangedFlags_1, SB_TankType_1 and SB_LiquidDrainingSpeedRange_1.

The main risk is that the dependency strings still name the removed fields. Resolution by name must therefore find them in a shared place, probably a common container or lookup, and I need to check that this is wired up for every container I touch. A test should confirm that changing the locking state, or changing the length unit, still re-evaluates the dependent parameters in each container, and that no dependency is left unresolved.